Game actions can't currently say which board tile or tiles they act on. Only the card UID and the from/to points are carried, so a tile-based action can't be sent or received. The action data needs to hold up to two tile indices, survive cloning, and round-trip through JSON.

GameActionData today holds cardUID, from and to. Clone copies all three. FromJson reads "c", "s" and "d" into them, each only when its key is present, and ToJsonObject writes the same keys back. Nothing in it can carry a tile index. Actions that target one tile, or a pair of tiles, have nowhere to put that. I could try to fit tile numbers into the from/to Points, but that would overload their meaning, so I'd rather add two plain int fields, tile and tile2.

Both fields serialize as short keys, like the existing ones: "a" for tile and "b" for tile2. Clone has to copy them, or a cloned action would silently lose its tiles. When a key is missing, FromJson leaves the field at its default of 0, so older payloads still parse. The catch is that 0 is also a valid-looking index, and callers should probably check whether they need to tell "unset" apart from it. Tests should pin down the JSON round-trip of both fields, default handling when "a"/"b" are absent, and that Clone preserves them.